The test classes share one database, and each one loads its seed SQL file only if a certain table is empty. DatosEntidadesTests and the saldos tests both check param_sistema, so once one has loaded, the other's data is skipped. Each file should run exactly once per database, whatever order the tests run in.

Right now the DatosEntidadesTests constructor counts rows in param_sistema. If there are none, it runs DatosEntidades.sql through a raw OdbcCommand on pBD.Conexion.OdbcConn. SaldosContablesTests uses the same param_sistema check for its own file. So whichever class builds first fills the table, and the other class's data never gets in. This guard is also unlocked, while the ListaDePrecio and Stock constructors lock on pBD. A table count is the wrong signal: it stands for "some data exists", not "this file ran".

I'll give BaseDatos a locked set of file names it has already run, with a single load method that takes the file name. Every constructor then just names its file. DatosEntidadesTests calls it with "DatosEntidades.sql" and no longer needs System.Data.Odbc or System.IO. A test should check that both param_sistema-based files get loaded in either order, and that repeat construction doesn't re-run a script.